When a position tween on UIDOTweenPosition is set to animate only the Z axis, it also overwrites the object's current local X and Y with the from/to values. Z-only tweens should keep the existing local X and Y and change only Z, as the other partial-axis modes do.

Both switches on the axis mode map partial selections such as XYZ.YZ onto a vector that takes the chosen components from `from` or `to` and keeps the rest from `transform.localPosition`. XYZ.Z has no case in either switch, so it falls through and leaves `ret` as the full vector. That is what XYZ does, so a Z-only tween snaps X and Y to whatever happens to be stored in from/to. A comment in the from-side switch even records that Z behaves like XYZ.

The fix is to add an explicit XYZ.Z case in both the from and to switches. Each builds the vector from the current local X and Y plus the Z component, matching the pattern of the existing cases. Fixing only one side would still jump X/Y at the start or the end of the tween. I'll replace the outdated comment too.

A test should set from and to with X and Y that differ from the object's local X and Y. It should then check that a Z-mode tween keeps X and Y fixed while Z interpolates, and that XYZ still uses all three components.